The beam bursting calculation, along with several other parts of the codebase, is full of explicit casts to Expr, NamedExpr, GeometryState and nullable types that the compiler does not need. They make the formulas harder to read and hide the arithmetic. Remove the redundant casts throughout, leaving behaviour, evaluated values and the derivation text produced exactly as they are now.

In BeamBursting, the between and toward neighbour distances cast the centroid or a resultant height to Expr before subtracting. The eccentric moment sum casts strand.Force to Expr before multiplying by the height offset. The Centroid helper wraps strand.Force in an Expr cast just to call Evaluate. These casts probably date from a time when the operands were plain doubles or types without their own operators or Evaluate. Now the operands already take part in Expr arithmetic, and Force exposes Evaluate directly, so the casts add noise. I drop them. I won't add helper overloads or change any types, because the goal is readability with identical output.

The thing to watch is overload resolution. Without the cast, the subtraction or multiplication must still pick the Expr operator and not some numeric or unit-typed one. If it picked another, the symbolic derivation would quietly turn into a number, or the expression tree would change shape. The same applies to the matching cleanups elsewhere: GateExpr in DesignCheckService (its Annotation is now read without the NamedExpr cast), NamedExpr and StepExpr in CodeDerivation, Transverse in LinkLegFloor, the ConcreteSection cast in SectionStageStep, the Const multiplier in the voided geometry, and the nullable and interface casts in switch and array expressions. Each must still infer the same type. Tests should pin the bursting force figure from the comment's example (220 kN), the symbolic text of the between and toward terms, and the evaluated centroid for a mixed strand group.